When a PLU record is written to the Access database, the "actualizado" date is stored wrong or the statement fails on machines whose regional settings are not US-style. This happens on both insert and update. Access reads a date literal between # signs as month/day/year. With a day/month locale, dates come out swapped, for example 5 March is stored as 3 May, or they are rejected when the day is above 12. The PLU update date needs to be stored correctly whatever the system culture is.

In the PLU save path, the code builds the SQL text by string concatenation. Both the INSERT INTO PLUs branch, taken when indexstring is below 10000, and the UPDATE PLUs branch insert the date as "#" + G.MyDateShort.Date.ToShortDateString() + "#". ToShortDateString uses the current thread culture. On a Spanish or similar locale it produces dd/MM/yyyy, and Access's # literal expects US order. Any day of 12 or less gets silently swapped with the month. Any later day yields an invalid date, and the insert or update probably fails.

The fix is to format the date explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture in both places. Forcing the invariant culture matters because it also keeps the separator a literal "/" regardless of locale. I could move these statements to parameterized commands, which would remove culture handling entirely. But the statements go through Conec.InsertarReader and Conec.ActualizaReader with a plain command string, and the surrounding code builds every statement this way. Changing that would reach beyond this fix. ISO yyyy-MM-dd inside # is another option, and Access probably accepts it. MM/dd/yyyy is the month/day/year order Access reads inside # signs, so I'll use that.

Other values in these same strings, such as the numeric conversions, also go through culture-dependent ToString. They are left as they are here, and they probably deserve a separate look. A test should save a PLU under a day/month culture with a date whose day is 12 or less, and another with a day above 12. It should then check that the stored actualizado value matches G.MyDateShort.Date exactly, for both the insert and the update path.